The persistence layer and the business classes built on it call members with opaque names like M116, M118, M119, M68 and M93. These names say nothing about what the calls do, so transactional code in Save and Delete and the id lookups are hard to read and review. These members should get descriptive names, and every caller should be updated to use them, without changing any behaviour.

In this collection class, Save and Delete wrap the base call in M116, then M118 on success, then M119 in the catch before rethrowing. From that pattern they are clearly begin, commit and rollback on the DataFactory. M68(int id) looks the item up in memory first, then falls back to the table's M93(DataFactory, id), and throws ArgumentException("id") when the row is null. So M68 is a lookup by id and M93 fetches a row by primary key. I'm renaming these to BeginTransaction, CommitTransaction, RollbackTransaction, GetById and GetRowByPrimaryKey. Wrapping or aliasing the old names would only keep the noise around.

This is a pure rename, so the control flow stays exactly as it is. That includes the existing double rollback in PersistentObject's inner catches. The declarations on the data factory, table and collection types have to change too. So do all callers: PersistentObject, and the business classes using Employees.M68 and Requests.M68, plus the field accessors M48, M56 and the others. Probably more files outside these need checking as well. The existing tests should compile and pass unchanged. Save and Delete should still roll back on failure, and an unknown id should still throw ArgumentException.